When a sales invoice's VAT row is written to the journal, the analysis is linked to whichever Sales Invoice VAT row has the highest ID. If another session inserts a VAT row at the same time, the analysis can point at the wrong invoice's VAT entry. The analysis should always reference the VAT row this invoice just created.

Today the VAT row is inserted with ExecuteNonQuery. A second query on the same command then reads MAX(ID) from JOURNAL where TRANTYPE is 'Sales Invoice' and TRANSUBTYPE is 'VAT', and that value becomes vatRef. The old comment admits the insert does not return the new ID. MAX(ID) is global across sessions, so a concurrent invoice can slip its VAT row in between the two statements, and vatRef then belongs to someone else's invoice.

I plan to drop the separate ExecuteNonQuery. Instead I put the insert text (myInsertSQL) in front of the select and send both as one batch, filtering on ID = SCOPE_IDENTITY() so that only this batch's row can match. I keep the MAX(ID) AS MAXID shape so the reader loop, which reads "MAXID", needs no change. The parameters already attached to the command, including @VATDATE, now feed the insert in the same batch. I still need to check that myInsertSQL holds the VAT insert text at this point and ends cleanly enough to be followed by a SELECT. If the match fails, MAX returns a single NULL row, and int.Parse would throw on it. A test should run two VAT inserts in overlapping sessions and check that each analysis references its own VAT row.